Game state changes are requested with bare integers such as 1, 2, 3 and 4 in the level, menu and proximity code. A reader cannot tell which state each number stands for, and the calls break silently if the states are ever renumbered. Every call site should say the state's name instead.

In LevelManager, pressing Escape calls GameManager.Instance.CambiarEstado(1) and then loads scene 0. The comment says this goes back to the menu as Inicio. Completing a level stores MaxLevel and calls CambiarEstado(4) before loading scene 0, which is the victory path. A reader only knows what 1 and 4 mean from comments or by opening GameManager. GameManager already has an Estado enum whose members are named Inicio, Juego, Derrota and Victoria, so I pass (int)GameManager.Estado.Inicio and (int)GameManager.Estado.Victoria. Changing CambiarEstado's signature to take the enum would also work, but it affects every caller and any UI-bound uses. The cast keeps the int API untouched.

The same cleanup applies to ProximitySensor, where 3 means Derrota, and to MenuManager's iniciarNivel and cargaNivel, where 2 means Juego. I still need to confirm that the enum's underlying values really are 1 to 4 in that order. Otherwise the casts quietly change behaviour. A test should check that each route sets the same state value as before.